State-graph metadata across the codebase is marked with a jumble of differently named attributes: StateAuthority, StateInitOrder, StateSurface, StateGraphModel, StateNode, State, Catalog, Name and others. Each names the same concept a different way. That makes the markings hard to read and hard for tooling to find consistently. Every state-graph declaration, including the Etecoon animation segments, should carry one uniform marker. Any class that holds such declarations should be able to take tool-supplied members.

Today EtecoonAnimations is a plain internal static class. Its Segments property carries StateAuthority with StateAuthorityVariant.Catalog and StateAuthorityChange.ContractReviewRequired. Elsewhere, Gunship uses StateInitOrder, the crawler classes use StateSurface, Torizo uses StateGraphModel, and records use StateNode and State. The project is moving all of these onto a StateGraph attribute, with StateGraphCatalog for catalog markers, that keeps each site's existing arguments. StateAuthorityVariant and StateAuthorityChange now live as their own public enums in SuperMetroid.Core, so the Etecoon arguments stay unchanged. Only the attribute name changes. This keeps the variant and change-review information intact. It does not fold that information into a differently shaped argument list.

Every class that carries these markings is also partial, probably so that generated code can add members alongside it. So EtecoonAnimations gains the partial modifier too. The comment about static initializer order is still valid. Making the class partial does not reorder initializers in this file, though any generated part would need a look if it adds static fields. The remaining old attribute usages need to be swept across the project, and a build should confirm that none remain. A test should check that Segments is still discovered as a catalog authority that requires contract review.